Callers need to bundle several packets into a request's payload list and read them back whole on the other side. A client-facing `Payload` type in the GameAnvil namespace would clash with the protocol message of the same name. Packet-to-wire conversion must keep producing the protocol's `Payload` message.

`ToBasePayload` and `ToBasePayloads` write a bare `Payload`. That name now resolves to the protocol's message, which has `MsgId`, `Data` and `Priority`. Once a `Payload` type exists directly in the GameAnvil namespace, C# lookup inside `namespace GameAnvil` probably binds the bare name to that nearer type rather than to an imported one. The object initializer and the list type would then refer to the wrong class.

I could add a using alias, as the tests do with `Protocol`, or rename the new type. Renaming changes a name callers must use. Qualifying with `global::Com.Privilix.Gameanvilcore.Protocol.Payload` only at these spots is the most explicit fix, and it leaves the rest of the file alone. Other references to `Payload` elsewhere in the project probably need the same check.

Tests should round-trip packets through a request's repeated payload field, compressed and not, and check that each packet's message id and body survive. They should also confirm that packets built from payloads still sort by priority and then by arrival. The tests call `ToBasePayloads()` on the new container, so I still need to confirm how that call binds against this extension on `ICollection<Packet>`.